The arena bot tests and the enemy tests each carry their own private copies of the same test plumbing: stepping the host in fixed 0.02 steps, registering scenes, loading a level and letting it settle, and spawning enemy prefabs. These copies already differ slightly in name and signature, and every new test file would add another. The test files should use one shared way to start a level and advance time. That keeps them consistent and easier to maintain.

Right now this test class defines its own Run, which calls Host.Run with a 0.02 step, and its own Load, which registers the scenes, loads one, and runs 0.1 seconds. It also has a Spawn helper that instantiates a prefab from Prefabs/Enemies, and a Bot<T> built on top of it. The enemy tests hold a near-identical StartLevel and a PlacePlayer. Both classes already derive from EngineTest, so I want that base to own running time and starting a level, with StartLevel taking a named scene argument. That beats moving one class's private version into the other or adding a static utility class next to the base. I'm dropping Spawn and Bot<T> here rather than keeping them. It still needs a check that no remaining test in this file calls them, and I'll grep for that. Each call to Load becomes StartLevel(scene: ...). That covers the bought SWAT ally test and the Enter helper, which both use the 0.1-second settle.

The behaviour has to stay exactly the same. The shared StartLevel must still register scenes before loading, and it must run the same settle time with the same 0.02 step. If it doesn't, timing-sensitive assertions like player health or bot positions could drift. The Player and PlayerHealth accessors stay local. The existing tests themselves are the check: they should pass unchanged once the helpers live in the base class, with Host.errors still empty.